The scripted "--press" command taps buttons that a user cannot tap. In the arena, a disabled battle button for an opponent already beaten this week still opens a fight. That makes scripted runs and tests show behaviour a real player never sees. Pressing a disabled button should do nothing.

Right now Press looks through every tk2dUIItem. It picks one whose own name or parent name matches, that is active in the hierarchy, that is not already pressed, and that sits inside the optional "Panel/" prefix object. Then it calls Tap(). It never checks whether the component is enabled. The game probably disables a button by turning off the tk2dUIItem component while the object stays visible, as with a defeated opponent's BattleBtn. Because Tap() goes around whatever normally blocks input, a disabled button still fires. The simplest fix is to also require item.enabled in the match test, and to mention "enabled" in the comment. Checking enabled rather than isActiveAndEnabled keeps the existing activeInHierarchy test as it is. The input-field branch should probably get the same look.

Press still returns false until some matching button becomes tappable. A caller that loops until success, like RunUntil with a limit of 100, will simply time out instead of tapping the disabled one. The test should mark an opponent as Defeated, open the arena and try to press BattleBtn. It should then assert that the button stays disabled and that PreBattlePanel is not showing.